When the tool runs from a GOG install, its log, the game's log path and the DxDiag report path should all point into the game's own Saved/Logs folder. That way everything a user needs to send with a bug report is in one place. A test should prove this.

The test file already checks that Logger writes lines and respects close and continue. It has nothing for the GOG case, where Logger.Init(true) is called. What I want to pin down is where output lands in that mode. The expected folder is the parent of the app base directory, then WM, Saved and Logs. MelreNix.log should be written there, and Logger.dcLogPath and Logger.dxDiagLogPath should both resolve to the same directory. Whether Logger already behaves this way still needs a look. If it doesn't, Init's GOG branch is what has to change.

I compare the paths with Path.GetFullPath on both sides. That keeps the ".." segment and separator differences from causing a false mismatch. Building the path from AppDomain.CurrentDomain.BaseDirectory needs System, so that using directive is added. One edge case: Init probably has to create the Saved/Logs folder if it is missing. Otherwise the log read in the test would fail.